The naming in this storage helper class doesn't follow our prefix convention, and it makes the code misleading to read. Several method parameters carry the local-variable prefix `f_`. The static counter that numbers carved raw files uses an odd `S_int` prefix even though it is a 64-bit value. A local that holds a 64-bit folder ID is also named as if it were an int. Please bring these names in line with the convention used elsewhere in the class. Behaviour, generated file names and size parsing must stay exactly the same.

The class mostly follows a clear prefix scheme. Parameters start with `p_`, function locals with `f_`, and members with `m_`, as `m_ProcessedDiskOffsets` shows. A handful of spots break it. `CheckIfFolderForExtensionIsCreated` takes `f_intFileTypeID` as a parameter. `ReadRIFFBasedFileSize` and `ReadBMPFileSize` take `f_byteDataBuffer` and an out `f_longFileSizeInBytes`. `ConstructRawOfficeFiles` has an out parameter `f_longRawDataEnd`. Someone reading those bodies would assume these are locals and could miss that writing to them changes what the caller sees, especially for the out values.

The static counter `S_intRawFilesIterator` is declared `Int64`, but its name says int. The `S_` prefix matches nothing else in the class, and "Iterator" hides that it is really a running count used to suffix carved file names. Inside `CheckIfFolderForExtensionIsCreated`, the result of `InverseID` is stored in an `Int64` local called `f_intFolderID`, which has the same type/name mismatch.

The fix is pure renaming. The parameters become `p_intFileTypeID`, `p_byteDataBuffer`, `p_longFileSizeInBytes` and `p_longRawDataEnd`. The counter becomes `m_longRawFilesCount`, matching the `m_` member prefix already in use. The folder local becomes `f_longFolderID`. The `<param>` doc comments have to be updated to the new names at the same time, otherwise the XML docs will reference parameters that don't exist and the build will warn. I considered also changing the counter's type or wrapping it in a property, but that is a behaviour-level change and not what is being asked for. The same goes for cleaning up other oddities I notice along the way, such as `ConstructRawOfficeFiles` using `p_` for what are really locals (`p_strAuthor`, `p_strOfficeApp`). Those can be dealt with separately so this stays a safe mechanical rename.

Every use has to be kept semantically identical. The counter is used with a post-increment in two places: building `strExtension + count + "." + ext` for ordinary raw files, and `p_strAuthor + count + "." + extension` for office files. Both must keep the post-increment, so numbering still starts from the same value and advances the same way. In the RIFF reader, the size is read at offset 4 and then has 8 added. In the BMP reader, it is read at offset 2 and rejected if it is negative or above the 20MB limit. Both readers keep zeroing the out value first, so it is always assigned even when parsing fails.

The counter rename needs a search of the whole file. Any other reference to `S_intRawFilesIterator`, for example a reset at the start of a carving run, would otherwise fail to compile. The parameter renames don't matter to callers that pass arguments by position, but any caller using C# named arguments with the old `f_` names would break. I still need to check the call sites for these four methods across the project before I'm confident. Reflection by name is unlikely given `NoInlining` only, but I'll keep it in mind.

Testing should confirm nothing observable changes. The RIFF size reader should still return the header length plus 8. The BMP reader should still reject sizes outside the 0 to 20MB range and return false. Carved files should still be named with the same sequence of counter suffixes, in both the generic path and the office-file path. A clean compile with no XML doc warnings will confirm the comments and references all line up.